Two bugs in the layout navigator need fixing. When a navigator item is disposed, its layout document stays subscribed to it, and renaming that layout afterwards through the "Layouter.RenameLayout" command can fail or act on the stale item. Searching the navigator tree can also miss a layout that sits in a group when other groups come after it. Renaming should work and lookups should find the layout.

Right now, disposing a LayoutNavigatorLayoutItem ends by nulling out its layoutDocument field. It never goes through LayoutDocument_Closed, which is where the item probably detaches from the document's events. The document still holds handlers on a dead item, so a later rename probably calls into an item whose text element and document have already been cleared. I plan to have Dispose call LayoutDocument_Closed(this.layoutDocument) so that all cleanup goes through one path. That method has to cope with being called on an already-closed item or a null document, which I still need to check. The lookup bug is in the loop that walks child collections. It assigns foundItem = iss.Find(itemName) on every pass, so a match in an earlier group is overwritten by null from a later group. Breaking out as soon as foundItem is non-null fixes that, and it also keeps the first match.

Two tests go next to the existing ones. The first initializes an item for a layout, checks the item's LayoutDocument, disposes the item, then renames the layout under an AutomationFlag and asserts the new title. The second builds a tree with group "1", which holds "Grouped.lay", followed by an empty group "2", and asserts that Find("Grouped") returns that exact item.